Several names in the team-choosing form are misleading. The click handler that opens the dialog for choosing an existing team is named as if it related to the Tour de France. The local flag in the duplicate-team check has a name that says the opposite of what it tracks. The data-access code has similar problems: locals like "sup", "sups", "cauntri", "kColekce" and exception variables named "jkl". The goal is for each name to say what it actually holds or does, so readers don't have to work it out. Behaviour must not change.

In this form, btnTourDeFrance_Click creates a frmGameChooseExistingTeam and shows it with ShowDialog. So it is the "load an existing team" action, and the name btnLoadAnExisting_Click says that. The method jesteNeni(int id) returns true when a team is not yet in a slot. It first makes sure game.Teams is not null. Then, for each of btnSlotA through btnSlotJ that has a Tag, it compares ((Team)Tag).ID with id and sets a flag when they match. At the end it returns the negation of that flag. The flag is set exactly when the team is already present, but its name, eradiNeni, reads like a negative, so "return !eradiNeni" looks like a double negation. I will rename it uzJe ("already is"). Then "return !uzJe" matches the method name directly.

I am keeping this a rename only. The ten near-identical slot blocks invite a rewrite into a loop over the buttons, but that would change more than the naming problem calls for. It would also mix a structural change into a pass whose value is that it is easy to check. The null-Tag branches and the lazy creation of game.Teams stay exactly as they are.

The handler rename is the risky part. The method is wired to the button's Click event, which in WinForms probably lives in the designer file. That subscription, and any other reference to the old name, has to be updated at the same time or the build breaks. I still need to look at how the button itself is named there. In the data-access classes I give the same treatment to names that mean nothing: country, cyclist, stage and statistics lists and a single stage get proper names such as zeme, kolekce, etapy, etapa and statistiky, and catch variables become ex. There, return-null-on-empty and closing the connection before showing the message stay unchanged.

A test should confirm that jesteNeni still returns false when a team ID is already in any slot from A to J. It should return true when the ID is absent or all Tags are null, and game.Teams should still be initialised when it was null. A manual click on the button should still open the choose-existing-team dialog, which shows the event wiring survived. For the data-access readers, an empty result should still come back as null.